Opening an old INI-style .HIT file does not give a ready-to-calculate input form. The design code box does not show the imported position's code. The concretes the file specifies are overwritten by the code's defaults when the form is filled. Old files are written in ANSI, so a comment with an umlaut such as "Balkon Süd" also needs to come through intact. Users migrating old projects need the position to open exactly as it was stored.

When frmInput restores a position, it refills the dependent lists for the stored design code through DesignCodeChanged. It calls it again when the concrete list is empty or the program is in member balcony mode. A refill selects the code's default concretes, and that selection writes them back into locPosition.GeneralStatements. So a freshly imported .HIT position loses its Concrete and ConcreteSlab. Nothing sets the DesignCodeComboBox selection to the position's code either. I could change DesignCodeChanged so it stops writing defaults, but other paths probably rely on that. The smaller fix is local: capture both concretes before the refills, put them back afterwards, and select the combo item whose Tag matches mDesignCode.Code.ID.

In the project file test, I want the import to cover the encoding path. I change the comment to "Balkon Süd" and keep writing the file as ISO-8859-1, so the assertion on Comment checks that the umlaut survives. The test currently builds the services inline while registering the HIT converter. I pull that out so GetInstance runs first. Loading the services probably registers the converter itself, through the ViewController, when no earlier test has done it, and then the ContainsKey guard avoids adding it twice.

I also add a shell test that goes through frmMain's AppLoadSave.Load. It checks that the design code box shows "DIN 1045-1 HIT2", that both concrete boxes show C30/37 rather than the code's defaults, that the comment keeps its umlaut, and that CalculationButton is enabled.